Restoring a program from the DNC trash does not keep the file's original name. The extension is rewritten in upper case, so on a Linux server the restored file ends up under a different name from the one it had before it was deleted. Restore should put the file back under exactly its original name.

The trash form also checks the delete right and decides when to show the user name using right and user types that differ from the rest of the plugin. It should use the same ones as the other DNC forms, so that rights and messages behave the same everywhere.

When a file is restored, the trash form builds the destination path from serveur.InputDir, currentTrashFile.FileNameWithoutDate and currentTrashFile.Ext, then calls serveur.CopyFile. Ext is the upper-cased extension. That does no harm on a case-insensitive file system, but on Linux "prog.nc" comes back as "prog.NC", which is a different file. I will take the extension from currentTrashFile.FilePath with Path.GetExtension, which keeps the case as it is on disk. I will also add a short comment so nobody switches it back to Ext. I prefer this to changing how Ext is computed, because other code probably relies on its upper-case form for comparisons. Some edge cases need a look. Path.GetExtension includes the dot, so the concatenation stays the same shape. A file with no extension gives an empty string, which is fine. I still have to confirm that trash file paths keep the real extension as the last segment, with the date not appended after it, and that System.IO is imported in this file.

The delete handler asks for right level 3 or more using RightType.NcFile. The user-name checks in the delete-refused message and in MsgLog test UserType.Admin and UserType.SuperUser. The other DNC forms are being moved to RightType.Dnc and to UserType.TRUE and UserType.AD. I will align this form with them so that rights and logged names behave the same across the plugin. The threshold of 3 and the rule "append the name only for those two user types" both stay as they are.

The iCAMnetPluginTools.Logger import looks unused now. Before I drop it, I need to check that msgLogger's type still resolves without it. The other forms already carry matching edits, and any remaining references to the old enum names elsewhere in the plugin still need a sweep.

A test should restore a file such as "abc.nc" and check that "abc.nc" appears in the input directory, not "abc.NC". It should also cover a file with no extension. It should check that a user below level 3 on the Dnc right is refused deletion, and that the msg_30 text and the log entry include the user name only for TRUE and AD users.